Manipulating a UI element with its handles misbehaves in ManufulateUI. Grabbing the rotation handle where it rests already turns the element by twice its resting angle instead of leaving it unturned. Resizing also tracks the finger wrongly whenever the main camera's viewport rect does not fill the screen, so the element's edges drift away from the finger. Rotation and resizing should follow the finger exactly, whatever the camera rect.

In the rotation handler I convert the finger position to a scaled position, then correct it for the camera rect around the reference-resolution centre. From that I take the angle between the finger and the target's anchoredPosition and set the rotation to that angle plus defaultAngle, which Start stores. When the finger sits on the handle's resting spot, the measured angle is already about defaultAngle, so adding it doubles the offset. Subtracting it instead makes the resting spot map to zero rotation, which is what the handle means. The resize handler has a separate problem. It builds vec from ScaledPosition directly, so it skips the camera-rect correction the rotation path applies. When mainCam.rect is narrower than 1, the finger and the target are then measured in different spaces.

I'll reuse the rotation handler's ScreenPosition formula in the resize handler and take vec from that, so both handlers measure in the same space. With a full-screen camera rect the conversion is an identity and nothing changes, which is a useful sanity case. The frame script is being changed at the same time to centre on expandedUIresolution rather than scaler.referenceResolution. I still need to check which centre is right here, because ScaledPosition is in expanded units. Tests should check that a drag at the resting handle spot gives zero rotation. They should also check that, with a reduced camera rect, dragging a corner puts the element's edge under the finger.